The faction AI code in the Aoiti.Factions namespace no longer compiles against the current map, command and diplomacy APIs. It still calls Neighbours with includeDiagonals and centerOriginalCell. It builds MoveCommand with force and delay. It compares relations against DiplomaticStatus.peace. The AI that repositions regiments toward better defensive cells, and that closes in on nearby hostile regiments, needs to use the current signatures and the current diplomacy enum. The project has to build again, and AI regiments should keep their existing behaviour.

This file is out of step with APIs that have been renamed elsewhere in the project. When a regiment has no command yet, the code checks its defensive bonus. It then expands the regiment's neighbour ring by 2 and queues a MoveCommand to a land cell within the map that no regiment occupies. The target-seeking path scans the same expanded area for a regiment whose faction relation is below peace. If it finds one, it queues a move to a random neighbour of that regiment. Both paths call Neighbours(includeDiagonals: true, centerOriginalCell: false) and MoveCommand(..., force: false, delay: 40), and the target-seeking path compares against DiplomaticStatus.peace. None of these names exist any more.

Other callers already use Neighbours(includeSelf: ...) with no diagonal flag, so diagonal inclusion is probably built in now. I map centerOriginalCell: false to includeSelf: false. I keep the cell itself out, which matches the intent of scanning around the regiment and not its own cell. For MoveCommand, force: false becomes ledBySelected: false and delay: 40 becomes manueveringCost: 40. The misspelling is the real parameter name, so I have to use it as spelled. The hostility check becomes relation.diplomatic < DiplomaticRelation.AtPeace. This is the same threshold other updated sites use, so "below peace" keeps its meaning. I could use Neutral, as a couple of other files do, but that would narrow the check and change which targets the AI picks.

I leave the rest of the logic alone. That includes the Expand radius of 2, the any-regiment occupancy check, and the break after the first command. A test should confirm three things. A regiment next to an at-war faction queues a move toward it, and one next to an at-peace faction does not. The defensive relocation never targets the regiment's own cell or an occupied cell. The queued command carries manueveringCost 40.